The operation-ticket helper, OPHelper, has several behaviours that nothing in the test suite checks. These are the verb and equipment-state pick lists that depend on an equipment type, the lookup of equipment by operation type or by map, moving a step within a ticket or a template, and the label shown for a step's execution state.

Operators rely on these lists and on step order when they write switching tickets. A quiet regression there could produce a wrong or misordered ticket. I want tests that fix the expected results of each behaviour so that later changes cannot alter them unnoticed.

The OPHelper tests currently stop after one pick-list case, the one that asserts a single "RO1" item. Everything else on the helper is untested: the verb and state binders, the equipment lookups, the two reorder methods and the execution-state label. These routines feed the ticket-writing pages, so I want their expected results written down as tests. Sibling tests for OperTicketClass and the stop-sending workflow are being written alongside, in the same style, inside Site.Run, with rows seeded through the services.

For the pick lists, I seed two verbs and link only "合上" to type "KG". I also link "KG" to from-state "1" and to-state "2", and give both states descriptions in LU_GN_ST for "PE_Equipment". BindVB_TY_ID with the blank option off should then list only the linked verb. BindST_TY_ID with the blank option on should list "(无)" first, then "运行" and "检修". The item at index 2 should carry the value "2", because the value is the state number, not the description. I then rebind the same combo box to an unknown type with the blank option off and expect it to be empty. That checks two things: an unmatched type yields nothing, and rebinding clears the old items instead of appending to them. Building a fresh box for that case would hide the second point.

For the equipment lookups, I seed two equipment rows. QF2 is linked to operation type "T1", and both rows are linked to map "M1". GetEL_ListByOP_TY("T1") should return only QF2. GetEL_ListByMAP_ID("M1") should return QF1 then QF2, and an unknown map should return an empty list rather than null or an error. I compare ordered sequences, which assumes the map query returns rows in insertion order. If it turns out not to, I will have to decide whether that order is part of the contract.

Reordering is where mistakes are most likely, so I test both directions. I give ticket OP1 and template TP1 five steps, A to E, with orders 1 to 5. Moving B down to position 4 must shift C and D up by one and leave A and E alone, giving A1,C2,D3,B4,E5. Moving D from 3 up to 1 must push the steps in between down, giving D1,A2,C3,B4,E5. In both cases the orders should stay contiguous, with no gaps or duplicates. For the template I move D from 4 to 2 and expect A1,D2,B3,C4,E5. That covers UpdateOrderOnOP_Template separately, since it works on LK_TP_CMD rather than LK_OP_CMD and could easily drift from the ticket version. A small helper joins each step's id and order into one string, so a failing assertion shows the whole sequence.

The execution-state label is a pure mapping, so that test needs no Site.Run. "0" maps to "未执行", "1" to "已执行" and "2" to "已跳过". An unknown code such as "9" and a null both map to an empty string. The null case matters because unexecuted rows may carry no state, and the label must not throw for them.

I leave the helper's code unchanged, because the goal is to pin down current behaviour. If any expectation fails, that is a real question about intended behaviour, and I will answer it before touching the code. The equipment-state rows I seed differ from the ones in the OperTicketClass state-description test, where state 2 is "旧检修" and flagged as deleted.